When a slab outline is rotated (for example by -30°) and reinforcement carpets are generated and split, the resulting bar groups can land outside the outline. After splitting, each part must stay where its bars were, even when the LTKS origin before the split is exactly the zero point. Generated bars should always lie inside the outline, whatever its rotation.

Today `AnpassungNachTeilen` treats `default(Punkt)` in `ortImLTKSvorTeilung` as "no origin given". When it sees that value and the carpet still has `Stabgruppen`, it replaces it with this carpet's own `OrtImLTKS()`. A caller that legitimately passes the zero point as the pre-split origin therefore gets it silently swapped. Every part that has bar groups is then moved by `OrtAnpassenNachAnderungVonSgrpnAnzahl` relative to the wrong origin. That is probably what pushes the bars of a turned outline out of the field. A magic value cannot tell "absent" from "zero". So I want the parameter to say absence explicitly: a `Microsoft.CodeAnalysis.Optional<Punkt>` passed by `in`. That is lighter than adding an overload or a separate bool flag, and the call shape stays the same.

If a value is present, it is used as is, including zero. If it is missing, I fall back to `OrtImLTKS()` when groups exist, and otherwise to `default`, as before. `Optional<T>` converts implicitly from `T`, so callers passing a `Punkt` should still compile. I still need to review each caller, though. Any caller that deliberately passed `default(Punkt)` to mean "compute it" must now pass an empty `Optional<Punkt>`, or its meaning changes. The test should rotate the outline by -30°, run the offset and carpet commands on the top Y layer, and assert that every bar end, once rotated back, falls within 0–6000 by 0–4000.